The product tests build their SQL by pasting product names and IDs straight into the text. Every caller has to write quoted, parenthesised value lists such as "('Order Desk'), ('Bug Tracker')", and any name with a quote in it would break the statement. Nothing covers the product editor's Generate License command, which should run the program configured as the product's license generator. The UI wait loop is private to the product tests, so other test classes cannot use it. I want products passed as plain names, values bound as parameters, and that command covered by a test.

Today the product tests' RunUi takes one optional string, products, and splices it into "INSERT INTO tblSoftware (SoftwareName) VALUES " as-is. Each caller therefore writes SQL fragments like "('Order Desk')". The delete test does the same thing with String.Format, filling {0} with a SoftwareID before calling Scalar. It works for the fixed names in use now. Still, the test data is really SQL, and a name with an apostrophe would produce a broken statement instead of a product. The helper in the file-and-trial tests, MakeDatabase, has the same habit and concatenates the product name between quotes.

I'll make the shared Scalar take an optional value and bind it as @name when one is given, and pass values to Execute the same way. Execute lives in the shared support module too, so I need to check that it gets the matching optional parameter. I considered keeping String.Format and escaping quotes. That still leaves every caller responsible for quoting, so binding is the cleaner choice. The delete test's query then repeats @name in all four sub-selects. It binds 2, then 1, so the counts "0000" and "1111" keep meaning what they mean now.

RunUi becomes a ParamArray of plain names, and each name is inserted with its own parameterised INSERT, one row per loop pass. That removes the old If products <> "" guard. The customer, bug and version inserts now run even with no products. They select from tblSoftware, so an empty table just inserts nothing. Rows are inserted in argument order, so "Order Desk" gets SoftwareID 1 and "Bug Tracker" gets 2, as the delete test and OpenProduct(1) expect, provided the IDs come from insertion order as before. I'll update every call site to the new form, and MakeDatabase too.

WaitFor moves out of the product tests into the shared module with its behaviour unchanged: it pumps events and sleeps 20 ms until the condition holds or 10 seconds pass. The new menu tests and the new Generate License test both need it. The Imports at the top of these files go away, except Microsoft.Win32 in the file-and-trial tests. That only builds if the test project imports those namespaces project-wide, which I need to confirm in the project file.

For Generate License, I want the test to show that clicking mnuGenerateLicense actually runs the product's configured program. It should not care what that program does. The test writes a throwaway shell script that touches a marker file and makes it executable. It points LicenseGenerator at the script through a bound parameter, so the temp path needs no quoting. It then opens product 1, clicks the item, waits for the marker, and asserts it exists. Both temp files are deleted afterwards. The program is launched asynchronously, so the wait is needed, and the assertion after it gives a clear failure if the time runs out. The script relies on sh and chmod, which matches how the other new tests fake xdg-open.

BadSupportEmailIsRefused leaves this class. I still need to check whether the support-email validation is covered elsewhere or now goes untested. The remaining tests should pin down three things. Delete removes exactly one product's rows in all four tables. Price editing and the blank-name check still behave as before with products passed as plain names. The generator command launches the configured executable.